The helper that decides whether a point-line series has any visible event marker is named DeviceIndependent_Has. That name says nothing about what it checks, so its callers in the chart's series collection code are hard to read. It needs a name that states what it tests, with behaviour unchanged.

The private helper takes a PointLineSeriesBase and returns true when the series has at least one visible event marker. It takes the marker count from m_listSeriesEventMarkers, uses zero when that list is null, and loops over the entries. Nothing in that logic is wrong. The problem is the name DeviceIndependent_Has, which states neither the object nor the condition. At the call site in LightningChart, the else-if that adds a series to lineSeries gives no hint of why the series is kept. I am renaming it to HasVisibleSeriesEventMarker and leaving the body and signature as they are.

A rename means every caller has to move with it. One caller is the else-if inside this class. Another is in the ChartingMVVM code that builds validseries. That condition mixes && and ||, and its comment already describes that grouping. I am only swapping the name there, not changing how it groups. I will search the project for any other uses. A test should check that behaviour stays the same: a null marker list returns false, a list with no visible markers returns false, and one visible marker returns true. It should also check that both series lists still pick up a series that has a visible marker.